On Form6, the save-and-close button (Button16) and the "Avancerat läge" menu item do nothing when clicked. The same is true of the calculate, clear, help and quit controls. The form should respond to these clicks again so users can save durations and turn on advanced mode.

Form6 is split across partial class files. In this file, Button16_Click and AvanceratLägeToolStripMenuItem_Click are ordinary private subs. Neither has a Handles clause, so nothing connects them to their controls' Click events. Unless the designer file wires them with AddHandler, which I still need to check, clicking does nothing. The Yes/No save prompt never appears, and the advanced groups never toggle. The other partial files have the same gap for Button1, Button2–9, RensaFälten, Avsluta and OmFunktionen, so all of them need fixing together. I'll add Handles to each sub rather than AddHandler calls in Load. The controls are declared Friend WithEvents, so Handles is the usual VB wiring, and it keeps each handler tied to its control.

One risk is that some of these subs might also be wired somewhere else. If so, they would fire twice. Tests should click the controls through PerformClick on a shown form. They should confirm that AvanceratLäge toggles the group visibility and writes "Ja" or "Nej" to avancerat.txt, and that Button1 fills in the duration labels.